The local database path is hard-coded to C:\CowOutputClient\Datas, so the client cannot run where that drive or folder is unsuitable. Operators want to set the database location per machine in the application's configuration. The current path should stay the default when nothing is configured.

Right now ConnectionStr and the database-creation routine each pass the literal "C:\\CowOutputClient\\Datas" to SQLExecuteUtil. The creation routine also builds a FileInfo from that literal to find the parent folder to ensure. The base-table constructor repeats the same literal. TableNames already holds the path as a const, 数据库, documented as the location used by SqlHelperEx and SqlUtilBase, but these callers ignore it. If I only edited each literal, the copies could drift again, so I'll make TableNames.数据库 the single source. It reads the appSettings key DatabasePath and falls back to the old path when the key is missing. That value is no longer a compile-time constant, so it becomes static readonly.

Every caller has to use it, including ConnectionStr, the creation method and CreateBaseTable. Any attribute or switch that relied on the const needs a check. The path is still treated as a file, so a configured value ending in a separator would produce the wrong parent folder. That is probably worth a note. A test should confirm that a configured value reaches the connection string and the directory that gets created, and that leaving the key unset keeps the old path.